Log lines written from worker threads go missing or are handled on the wrong thread when the Logs screen has never been opened. Under Mono a frame that was never shown has no handle, so its InvokeRequired is false on every thread. Workers then skip the hand-off to the screen's thread. Logs written before anyone opens the screen should still reach its thread correctly.

Right now addLogs on logsFrame depends on InvokeRequired to decide whether to marshal onto the UI thread. Under Mono, a form with no handle reports InvokeRequired as false, so a call from a Task.Run worker runs directly on the worker thread. The test works around this by opening main and clicking "logbtnmenu" so the Logs screen gets shown and gets a handle first, then hiding main in the finally block. That hides the bug instead of fixing it, because a real user can hit it too, with robots logging before they ever look at the screen.

I'll call CreateHandle in the Logs constructor after InitializeComponent. The handle is then created on the thread that builds the screen, and workers get handed over from the start. With that in place the test no longer needs to open main, click the button or hide main. It should confirm that a warning sent from a worker through addLogs fires Logs.Registrado with the text and type and on the screen's thread, all without the screen ever being shown.